Reading the auto-reply settings U_ReplyFrom and U_RespondWith from a Merak account uses an explicit string cast and then also an `as string` conversion on the same value. This is redundant and confusing. It should be a single clear conversion, with unchanged behaviour.

Right now, in the responder block of Merakmailsrvprovider, each call to accountClass.InvokeMember("GetProperty", ...) is cast with (string) and then passed through `as string` again. The hard cast already either gives a string, gives null, or throws InvalidCastException, so the `as` can never change the result. It is dead noise, and it hints that a soft conversion was meant, which misleads anyone reading it. The simplest fix is to keep only the hard cast for both replyFrom and answer.

I keep the hard cast rather than switching to `as string` alone. The block is already inside a try whose comment says a failure is passed to the logger without failing the account. So a non-string property still gets reported instead of quietly becoming null. A null from the COM call still passes through the null/empty check on replyFrom, and answer still goes to checkForDelimiter as before. Nothing else needs to change.